ScaleChildren keeps shrinking its children on every frame. This also happens in the editor, so child objects dwindle toward zero and the scales authored in the scene are lost. Children should be scaled down by the factor only once, and only during play, so scene scales survive editing.

Right now Update loops over every child Transform and multiplies its local scale by scaleV, which is 0.8, and it does this on every frame. The old summary says this runs in the editor too, so probably the class is marked to execute outside play mode. Repeated multiplication is the cause of the problem: each frame compounds on the last, and in edit mode the shrunken scales get written back into the scene. Removing the edit-mode attribute elsewhere could also help, but subclasses override Update as virtual and may rely on editor ticking, so I'd rather guard inside Update. I'll return early unless Application.isPlaying is true and no pass has run yet.

To mark that the pass has run, I'll add a protected childrenScaled field and set it after the loop, so a subclass can reset it to rescale. Children added after the first pass stay unscaled, and that is acceptable. Because play-mode changes are not persisted, exiting play mode restores the original scales. A test should check that after several frames of play each child sits at 0.8 of its original scale, and that nothing changes in edit mode.